The property pane in the editor shows labels that read like internal property names instead of user-facing text. Users see things like "Items mutable", "Sort column mutable", "Concat string elements mutable", "Default value key", "Age source field definition", "Plugin name", and even a typo, "Max lenght". The bulk-add dialog shows "Items raw". These labels are confusing and look unfinished. Every property row should have a short, readable caption, such as "Items", "Maximum length", "Start date field", "Parts" and "Plug-in". Editing must still change the same underlying values as before.

Today the editor tests find property rows by their visible caption, through the Row(Of T) helper on the Properties pane or on an edit dialog. The captions they look for show what the pane displays now: "Items mutable" for the enum list items, "Items raw" in the bulk-add dialog, "Max lenght" on string fields, "Default value key" and "Enum list" on enum fields, "Age source field definition" and "Anniversary source field definition" on the computed date fields, "Concat string elements mutable", "Columns mutable", "Sort column mutable", "Argument list mutable" and "Plugin name". These look like property identifiers split into words. Suffixes such as "mutable" and "raw" leak into the UI, and the misspelled "lenght" probably comes from the same source.

The fix is to give each of these properties an explicit, hand-written caption and stop relying on whatever text comes from the property name. I thought about a generic cleanup instead, such as stripping a trailing "mutable", "raw" or "key" when building the caption. That would fix some rows, but it cannot correct a spelling mistake. It also cannot turn "Age source field definition" into "Start date field", "Anniversary source field definition" into "Date field", "Concat string elements" into "Parts", or "Argument list" into "Arguments". Those need real wording. Explicit captions also keep the choice with whoever owns each editor class and out of a string rule that might quietly rename other rows. Captions that already read well, such as "Name", "Value", "Default text", "Max", "Enum list", "Row height", "Filename", "Ask confirmation", "Field", "Postfix" and "Text", stay as they are.

The main edge case is that captions must stay unique within one pane, because the tests and probably users tell rows apart by caption. "Default value" now appears on both the enum and the boolean field editors. Those are different editor types, so they never share a pane, but I still need to check the enum editor has no other row with that caption. "Items" is now used both in the enum list's Properties pane and in the bulk-add dialog. Those are separate forms, so Row(Of T) searches them separately. The plug-in row call passes "PluginName" as a third argument. I believe that matches on the control's name as well as on the caption, so changing the caption to "Plug-in" should not break the lookup, but I want to confirm how the helper uses that argument.

Besides the editor classes where the captions are defined, I need to look for any other place that refers to the old captions. That could be documentation, screenshots, localisation resources if there are any, or other tests that find rows by text. The binding of each row to its property must not change. Only the shown text should change, so the CntEnumItems, CntConcatList, CntDefaultColumnsList and CntActionArgumentsList controls keep editing the same collections.

In the tests, every lookup switches to the new caption. Where a lookup used to be "Items mutable", "Columns mutable" or similar, it now uses the plain noun. The typo becomes "Maximum length", and the computed-field selectors use "Start date field" and "Date field".

The existing assertions after each edit are what make this meaningful. The colours list must still end up as Red, Green and Blue. SortColumnMutable must be the added column. The exported plug-in name must contain the CSV exporter. Together these check that the renamed rows still write to the right properties. Because Row(Of T) fails when no row has the given caption, each updated call also confirms that the new caption is actually shown.